The timestamped folder created next to the source file gets its name from the date plus an hour, minute and second that are not zero-padded. Different times can therefore give the same name, and the names do not sort in time order. Each of the three time parts should always be two digits, so that 09:07:03 gives "05032024090703".

At present strPath is the date as "ddMMyyyy" followed by DateTime.Now.Hour, Minute and Second, each turned into text with a plain ToString(). That drops leading zeros, so 09:07:03 becomes "973". The name length changes with the time of day. Different times can produce the same string, for example 1:11:5 and 11:1:5 both give "1115", which makes two runs fall into one folder. Names also stop sorting in time order. I'll format each part with DateTime.Now.ToString("HH"), ("mm") and ("ss"). "HH" is the 24-hour clock, which matches what Hour returned, and it pads to two digits. I'll update the comment example to "05032024090703".

DateTime.Now is still read three separate times, and the date comes from DateTime.Today. A call made across a second or midnight boundary could mix values. Reading Now once with a single format string would fix that, but this task only covers padding. Folder names already created keep the old form, and whatever reads or parses these names probably needs a look. A test at 09:07:03 on 5 March 2024 should produce "05032024090703", and midnight should give "000000".